The entity classes in AKUZ.Entities set up their standard delete and open commands inconsistently. Each class tags them with a different, often unrelated command purpose, and pulls the open-form process from VCLib's UI namespace. The goal is for every entity to declare delete and open the same way, with accurate purposes, so the client can treat them uniformly.

In this entity's command definition, the delete command is tagged with ProcessCommandPurpose.CollectionSpecific and the default open command with ProcessCommandPurpose.OpenForm. Sibling entities use still other values for the same two commands: EditObject, Remove, UserAction, ReusableCommand, OnObject. A delete command labelled "collection specific" describes nothing about what it does, and anything that keys off purpose will probably see these commands differently from class to class. I want every entity to use Delete and Open, so that each command's purpose matches what it does.

The unqualified OpenFormProcess reference here currently resolves through the VCLib.Processes.UI import. I'm switching that import to PriteTra.Processes.UI, where ListCreateProcess already lives, so OpenFormProcess should now come from there. I'm also dropping the PriteTra.Processes.Entities, PriteTra.SDProcessing and PriteTra.SDProcessing.GArchives imports, which this class probably doesn't use. That needs a compile check, since any type they supplied would break the build. The same edit goes into every entity with these commands, including the ones that name the process with a full qualifier. A test should confirm that each entity's delete and open commands report Delete and Open.